The DRUG_REQUEST_LOT entity still sits under the old PELVETEC product name. That covers its namespace, its base data object class and its data-dictionary entity name. The entity has to live under AKUZ like the other entities being moved, so that it keeps resolving and deriving from the same base as the rest.

Today DRUG_REQUEST_LOT is declared in PELVETEC.Entities and derives from PELVETECDataObject. Both its _Entity constant and the string passed to the base constructor are "PELVETEC.DRUG_REQUEST_LOT". The sibling entities (FR_DOCUMENT, FR_PATIENT, DRUG_REQUEST_ITEM and others) are moving to AKUZ.Entities and AKUZDataObject, so this class has to follow. If it doesn't, it keeps a base class and a dictionary prefix that no longer match the rest of the model. I'll change the namespace, the base class and both entity strings to the AKUZ prefix. The constructor passes its own literal rather than _Entity, so I have to edit both or they'll drift apart. I'll also drop the unused PriteTra.Description.Runtime using, as in the siblings.

Anything that still refers to "PELVETEC.DRUG_REQUEST_LOT" by string, or to PELVETEC.Entities by namespace, probably needs a look, including dictionary metadata and callers in other files. A test should check that _Entity and the name a new instance reports are both "AKUZ.DRUG_REQUEST_LOT", and that the class is an AKUZDataObject.